The test host lets tests send requests and query through a unit of work. The handy signup and user-loading helpers live privately inside AccountTests, so new test classes for users and passwords would have to copy them. These classes also need to publish notifications and to change stored rows directly, for example to expire a reset token. The test host should offer all of this, so each test class stays short and behaves the same way.

Today TestHost creates a scope per call and sends a request through IMediator. It also has a With helper that runs work against a unit of work. AccountTests defines its own private SignUp, which sends a UserSignup with fixed name and password, and its own LoadUser, which loads a User with UserAccount, Organisation and UserRoles.Role included. The upcoming UserTests and PasswordTests need exactly these helpers. I'll move both onto TestHost with the same defaults and switch AccountTests to host.SignUp and host.LoadUser. Copying them into each class would let the copies drift apart.

Password tests need to push a reset token past its expiry, and no use case does that, so the host needs a way to run raw SQL. I'll take a FormattableString and pass it to ExecuteSqlInterpolatedAsync on DbContextBase, so a value like 0L goes as a parameter and not as spliced text. It resolves from a fresh scope, like Send does, and should probably share the same connection as the rest of the host's scopes; I still need to check how the in-memory database is wired. Publish mirrors Send but resolves IPublisher, for tests that raise notifications. Tests should confirm that host.SignUp yields a loadable user with organisation and roles, and that after an SQL update of ExpiresOn a reset code is refused as timed out.